A device whose address has no reverse DNS entry never appears in the search list, and the buttons that send it the bootloader or erase commands fail for it too. This happens on networks without local name resolution, where units are known only by address. Such a device should be listed, with its address shown in place of a host name, and it should accept the same commands as a named unit. Sending the search, update and erase datagrams should also stop depending on name resolution, since the targets are already plain addresses.

Today every outgoing command starts by passing a string to Dns.GetHostEntry and taking the first entry of AddressList as the target. For the search it resolves MULTICAST_IP. For the update and erase commands it resolves the IP string, but only after IPAddress.TryParse has already accepted it into ipAddress. Given an address, GetHostEntry does a reverse look-up, which throws a SocketException when no name exists. So a device that answered the search still cannot be put into the bootloader or erased. Even when the look-up succeeds, the first address it returns need not be the one the user selected.

The listing fails for the same reason. When a reply arrives, the receive callback calls Dns.GetHostEntry(ip).HostName with no guard. A device without a reverse entry throws there, before the serial check, so its row is never added. By the comment, the next receive is only started after the look-up returns, so the throw probably breaks the receive chain and later replies are lost too. That still needs a look.

For sending, I drop resolution entirely. The search target becomes IPAddress.Parse(MULTICAST_IP), and update and erase reuse the ipAddress that TryParse already produced. The other option the code suggests is to wrap each GetHostEntry in a try/catch and fall back to the parsed address. But the look-up has no purpose when the input is already an address, and it can only add failures and delays. While I am in these methods, I put each Socket in a using block instead of calling Close afterwards. Today a SendTo that throws leaks the socket. The payloads stay unchanged, including the two trailing NULs of the erase command.

For the receive side the host name is real information, so I keep the reverse look-up. I catch only SocketException, which is how a failed resolution is reported, and fall back to the address string itself. I keep the catch narrow so other faults in the callback still surface and are not hidden behind a made-up name. Because the fallback is the address, the host name column for that row shows the same text as the address column. The serial and ip checks that gate adding the row are unchanged.

Edge cases: the multicast send already sits inside a try whose catch reports the exception, so the only change in behaviour there is that a resolver problem no longer matters. The update and erase paths have no such catch around the send in the lines I am changing, so removing the look-up also removes their most likely throw. After the erase, the status label is still set to the waiting-for-device text, as before.

A test should send a reply from a loopback address that has no hosts-file entry, such as 127.0.0.2. It should wait for the row and assert that the address fills both the host name and the address columns. Then, with that row selected, it should click the bootloader and erase buttons and check that the status shows the waiting text and that no error messages were raised. A second reply from a normal client afterwards confirms that receiving continues after the failed look-up.